The GPRS packet-building code is hard to read and maintain. Its locals have vague or misspelled names, such as list, list2, lenth, FramCount and num. The payload length of 1039 is a bare literal that appears twice. The header byte is written as decimal 126 while the trailer is written in hex. The other transport classes also hard-code their own ports, addresses and protocol marker bytes. I want these values to come from one shared place and the names to say what they mean, so the framing is easier to follow. The bytes sent on the wire must stay exactly the same.

GPRS_Panel_Data builds a frame in this order: a 126 header byte, the command byte, then length+4 as two little-endian bytes. Next come the frame count as four little-endian bytes and the payload. If the payload is short, it is zero-padded up to the requested length. Four zero bytes and 0x5B close the frame, and the whole array goes through protocol_verification.CRC. Send_Pack_GPRS picks one of nine command types and hands it to protocol_single_cmd.Send_Pack. It then wraps the result. A single frame gets command 7 and frame number 1. Multiple frames each get command 6, numbered from 1 upward. Both cases use a length of 1039.

The logic works, but it is hard to read. The names list and list2 hide which one holds the raw frames and which holds the GPRS-wrapped ones. The names lenth and FramCount are misspelled, and num hides that it is a frame index. The 1039 literal has no meaning attached to it. The same kind of literal also appears in the UDP, P2P, WiFi and serial classes: ports, the hole-punch server address, and the send, receive and end marker bytes. I also want to drop the stray comment on the first line that only repeats the class name.

My plan is to point this file, and the sibling transport classes, at a shared constants class in LedModel.Const, and to use its PackgeLength in place of 1039. I will rename the locals to package/packageBytes, frames/gprsFrames and frameIndex. I will write the header as 0x7E so it matches the 0x5B trailer. The switch is tempting to collapse, because every case passes Cmd_Type straight through unchanged. I will still keep it. Any enum value not listed today gives an empty result, and collapsing the switch would quietly send those values to Send_Pack. That is a behaviour change and does not belong in a cleanup. I will also inline the temporary data variables straight into the Add calls. That has no effect on behaviour.

Several edge cases must keep working as they do now. If pData is longer than length, nothing is truncated, and the length field still reports length+4. If Send_Pack returns no frames, the result is an empty list. Any exception is caught and returns whatever gprsFrames holds at that moment. Frame numbering must still start at 1. The public parameter renames in GPRS_Panel_Data only affect callers that pass arguments by name, which is probably none. I will still search for such calls.

The shared constant has to equal exactly 1039, or every GPRS frame changes size. I need to check that value in the constants class. I also need to confirm that the project references the assembly providing LedModel.Const. The sibling classes move to the same constants in the same effort. Their values need the same check: the UDP ports, the P2P server and ports, the WiFi IP and ports, and the serial head, version and end bytes. The private renames there, such as VerifyData, SendUDPClient, PackageHoleData and LastReceiveFrameNumber, need every use updated.

A test should compare bytes exactly. For a fixed short payload, GPRS_Panel_Data with command 7 and frame 1 should produce 0x7E first. Next comes 0x07, then the length bytes for 1043, which are 0x13 and 0x04. After that come the frame number bytes, the padded payload, four zeros and 0x5B, all passed through CRC. A second case should cover a multi-frame input through Send_Pack_GPRS. It should check that each frame carries command 6 and that frame numbers run 1, 2 and so on. Comparing those outputs against captures taken before the rename would pin the whole thing down.